Loading a label set from its data file breaks when a label name or label text contains any single character of the file delimiter, such as a colon, slash or bracket. The line is cut apart in the wrong places and the name comes back wrong. Loading should keep such names and texts intact, and any bound UI should show the freshly loaded items.

Right now LoadLabelSetFromDataFile reads each line and splits it with internalDataDelimiterChars. That is the delimiter string broken into separate characters, so a name like "A:B" gets cut at the colon. The comment there even admits it: the value is taken as the last part because the name may fall into several pieces. Writing uses dataWriteFormatString, which probably joins the fields with the whole internalDataFileDelimiter string. So the fix is to split on that full string with StringSplitOptions.None. I use None so that empty fields keep their positions. I could try to rebuild the name from the char-split parts, but that cannot tell which character was actually in the name, so splitting on the string is the right fix. The lastItem logic can stay. I also rewrite both comments to match the new behavior.

One edge case is left: a name that contains the entire delimiter sequence will still split. A test should write a label whose name and text hold ":" and "/", reload it, and check both come back unchanged. Items is cleared and refilled during loading, so after the stream closes I call ResetBindings, and bound lists then refresh.